The screen saver's clock leaks memory: every second it draws a new picture but never releases the one it replaces. It probably also rebuilds its digit images each time, and it may touch the clock's picture box from a thread other than the one that made it. Separately, YouTube lookups leave their web responses open, and the tests only work because they raise the connection limit. The clock should run for hours without growing, and lookups should close what they open.

As I read it, each call to UpdateClockDisplay builds a fresh Bitmap and assigns it to the clock's Image without disposing the previous one, so GDI handles pile up one per second. The digit strip in numberPics should be loaded once and reused, not rebuilt per tick. The timer that drives the redraw probably fires on a worker thread, which only goes unnoticed because Control.CheckForIllegalCrossThreadCalls is normally on only under a debugger. I want the redraw marshalled onto the UI thread. Disposing the old image only after the new one is assigned keeps the picture box from ever holding a released bitmap. The first draw has no prior image, so that case has to skip the dispose.

The tests should pin all of this down. After a second call to UpdateClockDisplay, the earlier image must be a different instance and must be released, which shows as ArgumentException on Width. numberPics must be the same object as before. The redraw test should switch cross-thread checking on explicitly and restore the old value in a finally block, since the setting is static and shared across tests. In YouTubeAPI I'll wrap the response in a using block, which makes the raised DefaultConnectionLimit in the test fixture unnecessary. I'll remove it along with its comment so the fixture no longer hides the problem.